When folders are passed to an already-running window, that window is moved toward the drop or mouse position. The helper that does this takes a separate window point as well as the screen point, and callers fill it inconsistently, sometimes with an empty point. Moving should depend only on the target window and the screen point, with a name that follows the project's PascalCase style.

Today each place that hands IDLs to another window calls SendSerializedData and, only on a nonzero reply, calls WindowUtil.moveWindow(hwnd, pntWindow, pntScreen) before returning true. This happens in the direct-window path and in the EnumWindows fallback. The message handler instead first replaces an empty pntScreen with Control.MousePosition and passes Point.Empty as the window point. The window point is probably redundant for placement, since some callers already pass it empty. I would rather drop that parameter and rename the helper to MoveWindow(hwnd, pntScreen) than keep a three-argument overload, because two entry points would let callers drift apart again.

The helper's own body needs the same change, and every caller must be updated, including the captor-window path and the create-tab paths in another file. After that, the pntWindow locals or parameters in these methods may be unused, so I should check whether anything else still reads them. The first two call sites pass pntScreen as it is, so I still need to check how the helper treats an empty screen point. A test should confirm three things: the window moves to the given screen point only when the reply is nonzero, nothing moves on a zero reply, and the handler path falls back to the mouse position when the point is empty.